The hotel detail dialog no longer matches the shared travel UI after the pill helper's highlight option and the price-watch value of the ask enum were renamed, so it fails to build. The flight dialog is being moved to the new names at the same time. The hotel dialog should be brought in line too, so both dialogs record and show a price watch the same way and the deal badge stays highlighted.

Right now the dialog passes tinted: true to TravelUi.Pill for the deal badge. It checks state.Contains(TravelAsk.Watch) to decide whether column 0 holds the watching footnote or the Watch button. The button's click handler sets submitted, hides the dialog and then calls onAsk(TravelAsk.Watch). The flight dialog is switching to TravelAsk.WatchPrice in both its state check and its Submit call. That points to the enum member, and probably the Pill parameter too, having new names, which leaves these call sites stale. I'll simply use the new names: accent: true on the badge pill and TravelAsk.WatchPrice in both places. I could keep an alias for the old member or an overload that still takes tinted, but that would leave two names for one thing across the travel dialogs.

The one thing that matters is that the state check and the value passed to onAsk use the same member. If they differ, a submitted watch would never show as "watching" when the dialog reopens. The hide-then-ask order and the column-0 placement stay as they are. Other uses of the old names elsewhere in the project still need a search. A test should confirm three things. Tapping Watch hands WatchPrice to onAsk. Opening the dialog with WatchPrice in the state shows the footnote in place of the button. Only the deal badge pill is highlighted, not the cancellation or breakfast pills.